Every game scene builds its lives display by hand: it makes a "Lives" object, places three life pictures with its own spacing and scale, and attaches a LifeHUD. The copies have drifted apart in spacing and sizing. The goal is one shared way to build the lives display from a single position, so all games stay consistent and easier to maintain.

In this scene the wheels game creates a "Lives" object at (6, 4.6). It loops three times to place "Life1" through "Life3" pictures one unit apart at scale 0.8, then adds a LifeHUD. The same pattern is repeated with variations across the other scene builders. Some use a 0.6 step at scale 0.5, some a 1.0 step, and one scene has its own private HeartsHUD helper. That helper already shows the shape a shared builder should take. I'll promote that idea into a single helper on the partial Scenes class that takes only a position and returns the LifeHUD.

The catch is that the copies differ. With one helper, spacing and scale become uniform, so scenes that used 0.8 scale and 1.0 spacing will likely look different. I'll need to check visually that the icons at (6, 4.6) still fit on screen. Once LifeHUD is referenced only inside the helper, each scene file can drop its `using EduUtils.GameUtil`. The helper file will then need that import. A test should confirm that the returned LifeHUD has three life children placed at the given position.